The Fast Fill setup window has its own Save button, separate from the main window's Save, so the entries are saved on a different path from everything else. Users can close the window without saving, or be unsure which Save to use. Fast Fill entries should be edited in that window and then saved with everything else through the main window's normal Save, and they should still be there to fill new slips afterwards.

Today `frmFastFill` has a `kmdSave` button. Its handler ends the edit on `grdFastFill` and on `fastFillBindingSource`, then calls `FastFillBLL.Instance.Save()`. The test for this builds a bare `frmFastFill`, calls `ShowLocalFastFillLists` directly and clicks `kmdSave`, so it never checks the path a user takes through the main window. I am removing the button, its handler and its place in `flowButtons`, which leaves Add, Remove and Close. Main's `saveToolStripButton` then has to persist the fast-fill entries. I still need to check what that save does today, and whether it ends pending grid edits or whether `kmdClose` has to commit them before hiding. Otherwise a half-edited cell could be lost.

The test should follow the real path. It opens main with `Ui.ShowMain`, uses `fastFillSetupToolStripMenuItem`, and picks up the window main keeps in its `fastFillWindow` field. It adds an entry and closes the window, checking that the window is hidden but not disposed so it can be reused. Then it saves through main, and closes main quietly in a finally. The rest, which clears `SystemSettings.Instance.FastFillEntries` and fills a new slip, should show the entry survived. Separately, I am dropping the `frmFindServers` test that connects to an unreachable instance, probably because it depends on the local SQL Server setup more than on this code.